Pressing an Alt shortcut such as Alt+F to open the ファイル menu also rotates the puzzle, because the key preview treats the Alt-modified key-down like an ordinary move key. Menu accelerators (F, C, H) should open their menus without turning anything.

Right now ProcessKeyPreview starts a rotation for both 0x0100 (WM_KEYDOWN) and 0x0104 (WM_SYSKEYDOWN), as long as rotator.InputLock is not set. Windows sends a key pressed with Alt as WM_SYSKEYDOWN. So Alt+F, Alt+C and Alt+H reach the rotation code as if they were plain F, C or H, and a move happens along with the menu opening. I could keep 0x0104 and filter on the Alt modifier or on the menu letters. That is fragile, though, and I can't think of any Alt combination that should rotate. The simpler fix is to accept only 0x0100 and let WM_SYSKEYDOWN go to the base handler, as locked input already does.

The refresh-timer pause only runs inside this branch, so system keys will no longer touch it. The comment needs rewriting to say only WM_KEYDOWN is handled. The test should build a 0x0104 message carrying Keys.F, pass it through KeyAccept, and check that the view is still in its starting state.